The rates report of the ECF summary map (the second page, RelatorioAliquota) prints the rates cross-tab again for every reduction Z instead of once for the period, so a multi-day run repeats the same table over and over and never gives a total for the whole period. It should show the company's lines, then a single cross-tab with a line per day and ECF, each day's total and the period's total, then the signature. The texts on both pages also need to sit on proper lines and columns so the printed report is readable.

Today GroupHeaderBand2 on RelatorioAliquota has a GetValue handler as its group key, and that key reads Mapa. DataBand2 walks Mapa under that group, and CrossTab1 is a child of DataBand2. A cross-tab placed in a data band renders once for every row of the band, so the whole MapaResumo cross-tab, which already covers every day and ECF, prints once per Mapa row, meaning once per reduction Z. With two days the reader gets the same table twice, and there is no figure for the whole period because nothing aggregates across the repeated copies.

The cross-tab gets its data from MapaResumo and not from the band it sits in, so it only has to be placed where it renders once. I will remove the group key so GroupHeaderBand2 makes a single group for the whole period, and move CrossTab1 from DataBand2 into that group header. Another option is to keep one group per day with the cross-tab in each day's header. That would still print one table per day and still give no period total, so the single group is the better fit. DataBand2 keeps walking Mapa under the group but no longer holds anything, so it prints nothing. GroupFooterBand2 with the signature then closes the single group, which is the one signature the page needs.

For the totals, CrossTab1 already has RowTotal1, RowTotal2 and ColTotal1, but each total has to be tied to its row or column. I will give each row and its total a shared Guid through TotalGuid: Row1 with RowTotal1 and Row2 with RowTotal2, so each day gets a "Total (dia)" line under its ECF lines and the period gets one "Total". Column1 gets ColTotal1 so the rates have a total column. The Guid strings only have to match in pairs and be distinct between pairs.

The page layout needs the same care. Now that the cross-tab sits in the group header, CrossTab1.Top has to be below the company's lines, at 1.7, which is also the header's new height. I will set the band heights explicitly and place the texts with two small helpers. OnLine gives the texts of one printed line the same Top within their band, and Column gives a heading and the figures under it the same Left, so labels line up with their values on both RelatorioMapaResumo and RelatorioAliquota. The cross-tab's row headers get widths of 2.2 and 2.4, and the three sum cells get a fixed 1.6 by 0.5 rectangle so the columns stay narrow enough for the page. Edge cases are a period with one day, which should give one day total plus the period total, and several ECFs on the same day, which should give several Row2 lines under a single day total.

A test should pin the behaviour down in the printed output rather than in the design. I will use two reductions Z for one ECF on consecutive days, each with a totalizer for the same rate, and run the report through its form with the rates option checked. The output should show CrossTab1_Row2 printed exactly twice with that ECF's serial, CrossTab1_RowTotal2 twice (one per day) and CrossTab1_RowTotal1 exactly once. If the cross-tab were still printed once per reduction, each of those counts would be doubled, so the test catches a return of the old behaviour.